Tapping a notification in the notifications page currently does nothing. An invitation notification should open that invitation's page, where the user can accept it. Any other notification should open its app, unless that app has an invitation waiting for the user, in which case the invitation page should come first. Failures should show an error dialog instead of failing silently. There is also a flicker problem: the page's delayed first load can overwrite a newer list that a change message has already shown. The result is that a freshly arrived notification disappears again.

Right now `Reload` reads the notifications from `ProfileManager.GetNotificationsAsync()` before it waits 250 ms on the initial load, and only then assigns `Notifications`. If a `NotificationsChangedMessage` triggers another `Reload` during that wait, the reload shows the fresh list. Then the first load wakes up and puts back the stale list it read earlier, so a new invitation can vanish from view. The fix is to do the delay first and read afterwards. That way whichever load assigns last has read last. I prefer this to adding a cancellation token or a version counter because it is the smallest change that removes the ordering hazard, and the comment about the delay stays true.

For tapping, the notification view models need a command to invoke. Each `Reload` builds new `NotificationViewModel` instances through `NotificationsListFactory`, so I create one `NotificationSelectedCommand` in the constructor. After grouping, I assign it to every `NotificationViewModel` in the list. Non-`NotificationViewModel` items, probably headers, are skipped by `OfType`.

The handler does nothing when the notification is null or has no action. Otherwise it hides the menu and branches on `Type`. For "Invitation", compared case-insensitively, the action is the invitation id and goes to `PendingInvitationService.ShowInvitationAsync`. For anything else the action is the app id. I first ask `ShowPendingInvitationAsync` whether an invitation waits for it, and only if it returns false do I launch the app via `InstallationService.LanreRaAsync`; that name is unclear, but it is the existing launch entry point. `ShowInvitationAsync` already catches its own errors and shows a dialog. `ShowPendingInvitationAsync` and the launch can throw, though, so I wrap everything in a catch that shows `ErrorMessageHandler`'s message and logs a warning. The push/deep-link path also needs to treat a non-URI action as an invitation id, which belongs in the deep-link service.

A test should sign in, share an app with the demo user, and refresh notifications. It should then assert that once the invitation appears, no later `Notifications` assignment lacks it. Executing the tapped notification's command should land on an `InvitationPageViewModel` with the right greeting and card. Accepting should add the app to the user's resources, and a second accept should surface the server's error in a dialog.